The zone import test still expects the old behaviour. It answers a dialog about in-zone scan group members, and it only checks the page, which shows the first zone. The wanted behaviour is different: an imported workbook should bring in every zone's channels and scan groups without asking anything. Each group should keep the default (standard) scan type, its members, and its dependent settings such as the first priority channel. The test should fail if a question appears, or if any zone's groups, members or dependent values are lost when the file is saved and reopened.

Today the test builds a workbook with two zones ("North" and "South") and three channels, two of them in North. It has one scan group, "All north". The member sheet and the dependent sheet hold only headers. The test then queues an OK press for a dialog. The comment explains why: the first group of a zone was taken as the in-zone group, scan type 2, and the tier refused a new group's member. After the import it checks only the page's values for the first zone. Any zone other than the first, and anything that is not on the page, goes unchecked. The expected answer also bakes in the in-zone question, which is the behaviour we no longer want.

So I drop the queued OK press entirely. With `Answers.AllAnswered` and `Answers.Unexpected` still asserted at the end, any dialog the import raises now fails the test. To make the groups worth saving, I need real data in every sheet. I add a fourth channel, "Quay", so South also has two channels. I give both zones a group numbered 5, because a standard group is only saved with two members or more. The member sheet gets two rows per group, addressed as "5 - All north" and "5 - All south", with group channels 3 and 2. The dependent sheet gets one row per zone naming the group and a first priority channel of 3. Using the same group number in both zones also checks that numbering is per zone and does not collide.

The priority column header is long and would otherwise be a bare string in the sheet definition. I keep it in a private constant with a short doc comment saying it is a group setting that depends on the zone's channels.

Checking only the page would leave South unverified, so after the existing page assertions I call `SaveAndOpen` and read the stored tables. For table 1123 I expect all four channel labels in order. For table 1016 I expect the group labels paired with their zone IDs, "All north@1" and "All south@2". Pairing them catches a group attached to the wrong zone, which two separate lists would miss. I also expect ScanType "0" for both groups, the standard default with no in-zone handling, and Priority1ChannelUI "3" for both, showing the dependent rows landed. Members are not read back directly; I still need to confirm that `Values` and the table numbers cover them. A standard group surviving the save probably implies its members did.

I should check that the member values 3 and 2 and the priority value 3 really are valid channel references in each zone under the schema's numbering. I also need the test to stay deterministic in row order across zones, since the assertions compare ordered arrays.